The demo program's walkthrough comments carry opaque prefixes such as "J1:", "J3:", "J4:", "J5:" and "J7 and J8:". Nothing in the program explains these tags, so a reader working through the sample cannot tell what they point to, and the numbering even skips some values. The comments should simply describe what each step demonstrates: service resolution, the repository and schema, the site tree and inherited HTML block, per-site labels, and content in the repository database. The sample should read cleanly on its own.

Right now each section of the sample carries a comment starting with an unexplained tag. "J1:" heads the service resolution through Elvavex.Environment. "J3:" heads the Repository and Schema saved as JSON under Cms_Data. "J4:" covers the main and cz Site tree and the footer HtmlBlock. "J5:" covers the Label fallback to the parent site. "J7 and J8:" covers the RepositoryDbContext block. The wording after each tag already explains the step. The tags only make sense against some outside numbering the reader does not have, and the gaps (no J2 or J6) suggest something is missing when nothing is.

The simplest fix is to drop the prefixes and capitalize the first word of each remaining sentence. I considered renumbering the sections 1 to 5, but that adds a sequence someone has to maintain for no benefit, since the comments are already in reading order. Only the comment text changes. The code, the console output and the order of the steps stay exactly as they are. Only this file changes; other files probably use the same tags in comments and should get the same treatment, but I still need to check them.

Nothing behavioural changes, so no test is needed. The program should build and print the same lines as before. The one thing worth doing is a search for any leftover "J" followed by a digit in comments across this file, so the cleanup is consistent.